Two navigation problems in the main window. At startup the path bar shows the shared root, but the centre list is not set to any directory, so the two disagree. After using Back or Forward, later folder changes are probably not recorded in the history any more. Both should behave consistently.

The constructor adds iEMainControl1 and shows the connect screen, but it never sets SelectedFSIDirectory. The centre list therefore has nothing selected while the path bar already sits at IEFileSystemItem.Root. I will set SelectedFSIDirectory to Root before calling DisplayConnectDeviceScreen, so the list and the path bar start at the same place.

The back and forward methods move _indexInHistory, wrapping it to 0 or to Count - 1, and then assign SelectedFSIDirectory from _selectedFSIHistory. The _isSelectingFromHistory flag is probably raised before that assignment so the setter skips recording. Nothing clears it afterwards, so later ordinary navigations are probably treated as history moves too. I will clear the flag right after the assignment in both methods. I could reset it inside the setter instead, but the setter likely has other callers, and I still need to check how it reads the flag. A test should go back, then open a new folder, and confirm the history records it. A second test should confirm the list shows Root at launch.